In the Gun firing code, the muzzle-flash object instantiated from gunP is held in a local called isFire. That reads like a boolean flag, not a spawned effect, and it makes the firing paths harder to follow. Rename it in both firing paths so the name says what the object is. Firing behaviour must not change. This is part of a wider readability cleanup of unclear names.

Both firing paths in Gun do the same thing. They instantiate the missile rigidbody from missileP. They instantiate a visual from gunP at transform.position plus ray.direction times 4, using targetRot, and parent it to the gun's transform. Then they set the rocket's velocity and gravity. The gunP instance is stored in a local named isFire and is only used for the reparenting. An "is" prefix signals a bool, so a reader could think it gates firing. I'll call it fireEffect, which matches what the object is: a spawned effect attached to the gun.

The variable is local to each method, so the rename is contained within them. There's no serialized field or external reference to update, and no behaviour change. I'll rename it in both places, the path that starts the Rocket.fire coroutine and the path that calls fireShow, so they stay consistent. Other files in this pass get the same treatment: tlfw, the carBy/carY locals, and redundant array aliases in Car. A test is hardly needed. The only check is that the project compiles and firing still spawns and parents the effect.